In GuZhengLayer, the gesture callback for the score has the meaningless name `bzt`. That makes the voice-accessibility code hard to follow. It should get a name that says what it does, in line with the descriptive names the other layers' callbacks are getting.

GuZhengLayer registers a focus callback for the score in AddComponentTts, through CreateMainMenuElement with AT_CALLBACKTEXT. The callback is named `bzt`, which says nothing. Its doc comment explains that it speaks the text, or usage help when empty, and that activating it toggles playback. LoadLayer, WaitReqLayer and LingmaiLayer are having their opaque callbacks (`chm`, `dam`, `chk`, `chl`) renamed to On…Gesture names, so I'm following that pattern here and calling it OnScoreGesture. A broader refactor, such as merging the callbacks or changing how the menu elements are built, would add risk for no benefit.

This is a pure rename. The signature stays `ref GesturesCb cb` and the body is untouched. The only other change is the delegate reference in AddComponentTts. I still need to search the project for any other reference to `bzt`, such as reflection or string lookups, before I'm sure nothing else breaks. No behavioural test is needed beyond checking that it compiles and the score element still speaks and toggles playback.